The host program takes the first crop name and asks ObjectDB for its item prefab. It then adds that item to the player's inventory, equips it, prints its swing and hit effects, and runs the hit simulation on the boar. If the ObjectDB has no prefab under that name, the host crashes partway through startup and never gets to its "running; edit config" loop. When the item is missing, the host should say so on the console, skip the swing demo, and keep running normally so config editing still works.

Right now the code passes the result of `ObjectDB.instance.GetItemPrefab(crops[0])` straight into `player.GetInventory().AddItem`. It then uses the returned `ItemData` to equip the item and to read `m_shared`, without checking anything. If the lookup returns null, either `AddItem` fails or `crop.m_shared` throws. Which of the two happens depends on how `AddItem` treats a null prefab, and I still need to check that. Either way the exception escapes before the console read loop starts, so a missing or renamed crop prefab takes down the whole host.

The fix is to store the prefab in a local variable, check it for null first, and print a clear "no crop in the ObjectDB, so no swing" message when it is missing. Everything that needs the item goes under the non-null branch: adding it to the inventory, equipping it, creating the start, trigger and hit effects, the 120-frame loop that calls `Hit` on the boar at frames 0 and 40, and the health report. The health line moves into that branch as well, because health after 6 s only means something if the frames actually ran. I am not adding a check on `AddItem`'s return value. A valid prefab should give back an item, and this code path doesn't need that extra branch. I'm also not looking for a different crop to use instead, because the demo is meant to be about `crops[0]` specifically.

Nothing after this block depends on `crop` or `shared`, so the config-path message and the ReadLine loop stay as they are. A test should cover two cases. First, an ObjectDB without the first crop prefab should produce the skip message, no swing or health lines, and still reach the "running" prompt. Second, with the prefab present, the output should match today's, including the health line.